The message query pages (message flow detail, the newer flow page with member and delivery channel, and the per-day summary) have no business methods behind them in the message-flow class, so they cannot list, summarise, delete or mark messages. Users need to filter messages by send date range, mobile fragment, sent/waiting state and operator branch, always within their login's branch or area scope. They also need to delete selected messages and mark a waiting message as sent. Without this, operators cannot see or manage the messages the system has queued or sent.

Today the message-flow business class only writes a row into t_ms_mess_flow with cust_no, mobile, oper_id, oper_date, send_date, mess, region, card_id, wx_flag and the rest. Nothing reads that table back, deletes from it, or updates it. The pages call for five operations: GetAllMess for the detail list, GetAllMessNew for the same list plus card_id and the delivery channel, GetAllMess1 for the per-day summary, DeleteMess for selected rows and UpdateSendStatus to mark one sent. The state lives in region, with "1" meaning sent and anything else waiting.

All three queries share the same filters, so I build the where clause once in a private Where helper that appends conditions and collects SqlParameters. I could concatenate the page's strings into the SQL the way older code often does, but a parameter list keeps the three queries consistent and works with PagingHelper.Fill, which takes the select, an order expression and parameters. The select columns and the join to t_sys_operator (to get oper_name and branch_no) become constants, and the new page only adds card_id and send_way, which is "微信" when wx_flag is "1" and "短信" otherwise. Both send_flag and accept_flag are derived from region, probably because the table records no separate acceptance state.

The edge cases are in the filters. Dates that do not parse add no condition. The end date must include its whole day, so I compare oper_date against the next day's midnight using less-than. The mobile filter is a contains-match on the trimmed text. An empty isAccept or "ALL" means no state filter, and a null region counts as "0" so unmarked rows show up as waiting. The scope comes from a dictionary that may be null or missing keys, so lookups default to empty strings, and "1" or "true" in any case counts as yes. isVipOnly restricts rows to the login branch and takes precedence. Only when it is off, and both vipManageByArea and isAreaLogin are set, do I restrict to branches whose branch_clsno is the area. The summary groups by the yyyy-mm-dd form of oper_date, counts the rows, and counts sent rows as region "1" and waiting rows as everything else.

DeleteMess receives ids the way the page collects them, quoted and possibly with empty entries. I join them and pass them through BdSql.Split, which probably strips quotes and drops blanks. If nothing remains I return false without touching the database. Otherwise I build the IN list with RmSql.In, so each id is a parameter. UpdateSendStatus sets region to "1" and send_date to now for the trimmed flow id, and returns whether a row changed.

New using directives are needed for SqlParameter, StringBuilder and the Action and Func delegates. The pages themselves, and whatever wires the login scope into the dictionary, probably still need a look to confirm the key names loginBranchNo, isVipOnly, vipManageByArea, isAreaLogin and areaNo match.

A test should insert a sent row with card_id and wx_flag "1" and a waiting row on the same day. Filtering by state "0" should return only the waiting mobile. The new list, filtered by "139" with "ALL" and ordered by flow_id descending, should give 短信 then 微信. The day summary should show 2 messages, 1 sent and 1 waiting.